When a site user is already logged in through membership, the check in CheckMembershipUserLogin never matches them. The membership key is a Guid, so casting it to int throws. The user should be recognised and signed in as the matching SiteUser, without failing.

Today CheckMembershipUserLogin casts Membership.GetUser().ProviderUserKey to int and compares it with siteUserID. The existing comment admits that this works only for an int key, that a Guid key throws, and that callers catch the exception. So for a Guid-keyed provider the comparison never succeeds, SignIn(siteUserID, true) is never reached, and an exception is used as control flow. The key is really the SiteUser's UserID. The fix is to unbox it as a Guid, look up the SiteUser with GetByUserID, and compare that record's SiteUserID with siteUserID.

I keep the IsAuthenticated and null-key guards in front of the lookup. GetByUserID may return null when no SiteUser has that UserID, and then dereferencing SiteUserID would throw. That case needs a look. GetUser() is also still called twice, which I could cache. A test should confirm that an authenticated user whose Guid maps to siteUserID gets signed in and the method returns siteUserID, and that a non-matching Guid does not.